The comments above the tutorial tests start with labels like "J20:" and "J21:". These codes mean nothing to a reader of the test file and clutter what are otherwise clear sentences. Each comment should read as a plain description of the behaviour its test checks.

In TutorialTests, two comments begin with an opaque prefix. "J20:" heads the comment on the first-run Play tutorial flow. "J21:" heads the one on the lesson list and how it keeps its scroll place. The rest of each comment already describes the scenario well, so the prefix only adds noise and ties the text to a numbering scheme that a reader of the test file has no key to. The vault tests use the same style ("J36:", "J37:"), so this is a tidy-up across several test files, not a one-off.

The fix is to drop the prefix and capitalise the first word so each sentence still reads properly. "a first run's" becomes "A first run's", and "the list holds" becomes "The list holds". Test names, attributes and bodies stay untouched. Only the comments change, so behaviour cannot change and no new test is needed.